The PurchaseReturnReport page refers to InventoryVMList by its bare name. Now that the view-model lives under ZendeRix.VM.Purchase, that name no longer resolves to the right type, or resolves ambiguously. The page must build again and keep its column-settings popup and after-return refresh working.

The page checks its DataContext with "is InventoryVMList vm" in two places. One is the column-settings menu callback, which sets IsColumnSettingsOpen. The other is RefreshReportAfterReturnAsync, which passes the vm to ZendeRix.cs.PelbeVanInventoryHelper.PurchaseReturnLoad. The purchase view-models are moving under ZendeRix.VM.Purchase. Other files are picking the type up by adding a using for that namespace or by fully qualifying it, as the PurchaseReturnReport UserControl does with its VMList field. If the bare name resolves to a different type, or to none, a pattern match could quietly fail. The popup would then never open and the refresh would be skipped.

Adding a using would work. Still, I'll fully qualify both type checks, which is what the sibling UserControl does. That rules out ambiguity with any other InventoryVMList still in scope. The thing to check afterward is that whatever sets this page's DataContext creates the ZendeRix.VM.Purchase type. Otherwise both branches go dead without any error.